The Google Calendar timeline code has awkward naming and redundant syntax that makes it harder to read. The lazily created serializer behind the timeline's settings is reached through a private property whose name looks like a field and carries a "Lazy" suffix. Elsewhere the plugin uses a namespace alias for resources, a verbose attribute form, a needless explicit delegate wrapper and a redundant Invoke call. Clean this up so the code reads naturally and idiomatically, with no change in behaviour for the timeline's stored settings or its registration.

In the timeline class, a private property named _textDataSerializerLazy wraps the _textDataSerializer field. On first access it creates a TextDataSerializer<GoogleCalendarTextData> and afterwards returns that same instance. TextData, GroupColor, CalendarsToShow and TimelineKey all go through it, and each setter except TextData's calls SetValue with an equality check and an assignment. The problem is the name. The underscore prefix makes the property look like a field, and the "Lazy" suffix describes how it works rather than what it is. Readers can easily mix it up with the backing field it hides.

I'll rename the property to TextDataSerializer, which follows normal C# property casing, and update every use inside the accessors. The name is the same as the generic type, but C# settles that from context, so the accessors keep compiling and keep the same meaning. I'm not changing the lazy-creation logic or the SetValue calls. I'm also not switching to Lazy<T> or creating the serializer in the constructor. Either would change the construction pattern for no gain in a change that is only about readability. The property is private, so no callers outside the class need updating.

The same pass covers the rest of the plugin. The validator uses Properties.Resources directly instead of through an alias. The loader uses [Plugin] instead of PluginAttribute(), calls GetDefaultDisplayName() without .Invoke, and passes the serviceLocator method group without the explicit Func constructor. Each of these has the same meaning as before. A test should confirm that setting GroupColor, CalendarsToShow and TimelineKey still round-trips through TextData. It should also confirm that the factory still produces the view model.